The embedded server always listens on every network address, both for chat over TCP and for voice on the UDP port one above it. Callers such as tests need to keep it on loopback only, without changing where it listens for everyone else.

Right now Start(port) builds the TcpListener on IPAddress.Any and opens the voice UdpClient on port + 1 with only a port number. That binds both sockets on every interface. A test that starts an EmbeddedServerHost on a free loopback port pair therefore opens it to the whole network, and there is no way to ask for less. I'm adding an optional IPAddress parameter to Start that defaults to null. Null falls back to IPAddress.Any, so existing calls keep the same behaviour.

The UDP socket has to take the same address. That means building it from an IPEndPoint, because the port-only UdpClient constructor cannot be given an address. Binding TCP to loopback while UDP stays wide open would defeat the point. The state file name still depends only on the port. A test should start the host with IPAddress.Loopback and check that a ChatClient connecting to 127.0.0.1 can chat and receive history.